The binding contracts that every binding provider implements (IBindingSource, BindingSource, IBindingTarget and IBindingRangeProvider) have been revised, and TransposeController no longer matches them. Its member names are now out of date, it gives no caption through BindingSource, and it does not hand its subscription table to IBindingRangeProvider. Until this is fixed the controller does not build, so the transpose and gain bindings disappear. Please bring TransposeController in line with the revised contracts. Nothing the user sees should change: same caption, same binding points, same values, ranges and availability rules.

TransposeController is a single-level binding source. Its IBindingSource members report the display name and caption, return no titles, and say it is available only when AppInfo.HasEdition(FeatureFlag.Bindings) holds. It is always enabled and reports zero instances, so the three instance lookups throw NotSupportedException. Resolve returns the controller itself, and BindingSource.GetSource does the same. Its public methods do the real work: GetStateLabel, GetBindingPoints, ApplyCommand, GetValue, GetRange and GetDescription, plus the Caption and Updater properties.

The contracts it implements have been renamed and extended. Every IBindingSource member now has a different name, and so does the BindingSource accessor that returns the source. The public target methods, which probably satisfy IBindingTarget and BindingSource implicitly, also need the new names, or the class stops satisfying those interfaces. The new names are opaque and I can't tell what they mean. I will match them exactly and keep each member's meaning the same as it is today. The other binding providers are moving to the same names, which is how I map old member to new. The caption member of IBindingSource and the one BindingSource now requires share a name, and IBindingRangeProvider now needs a Notifier member that returns the SubscriptionTable.

For the caption I have two options. I could rename the public Caption property, or I could add an explicit BindingSource implementation that returns Caption. I'm taking the explicit one. The IBindingSource caption is already implemented explicitly here. Caption is public and may have other callers, which still need checking. An explicit member on each interface keeps both returning the same localized string and leaves the public API alone. I'm treating Notifier the same way. It becomes an explicit IBindingRangeProvider member that returns Updater, so the public Updater property and the _updater field behind it stay as they are. The new public method names can't be avoided, because they are how the class satisfies the interfaces implicitly.

No behaviour should move, so I'll leave every method body untouched. ApplyCommand still does nothing without a current song. GetValue still returns 0 for every id when there is no song, and with a song it throws for ids other than the two gains and transpose. GetRange still covers only transpose, from -64 to 63, and throws NotImplementedException for any other id. The zero instance count must stay, because it is the reason the throwing instance lookups are never expected to be called.

The other providers need the same treatment: RecorderBindings, SurfaceBindings, TransportBindings and any others I find. TransportBindings also swaps its compatibility interface and its engine event hookups. That is its own work and doesn't affect this class. I'll search for any caller that used the old method names directly on TransposeController rather than through an interface, and update those callers.

A test should go through the interfaces, not the class. It should check that both caption members and the public Caption return the same string, and that Notifier returns the same table instance as Updater. It should confirm that Resolve and the source accessor return the controller, that the instance count is 0, and that availability follows FeatureFlag.Bindings. It should also check that the binding point list, its order, and the transpose range are unchanged, and that the no-song paths for applying commands and reading values behave as before.